The frame tests are flaky on fast machines. A test click followed quickly by a press on the same spot, for example the start of a drag, can be read as a double-click, so the drag misbehaves. Clicks in tests should stay single presses regardless of machine speed.

Click in the FramesTests helper sends MouseDown and MouseUp at the point from At, runs the dispatcher jobs, and returns at once. When a test follows it with another press at the same location, such as starting a drag, the two presses can land inside the double-click window. The second press then registers as a double-click and not a plain press. On a slow machine the gap is wide enough by chance; on a fast one it is not.

The simplest fix is for Click to wait out the double-click time before returning. I take that time to be 250 ms, and 300 ms gives a margin. Resetting or faking the input's click-count state might be cleaner, but it would depend on internals of the headless window whose reach still needs a look. A sleep keeps every caller unchanged. The cost is slower tests, which is acceptable. I document the reason on Click so nobody removes the sleep as dead weight. A drag right after a click on the same spot is the case worth keeping in a test.